When the Data report for a system and component is built, the `is_custom` and `take_offline` values are passed with `(string)` casts on literals that are already strings. The casts add noise and make a reader wonder whether a conversion is happening. Please tidy these calls. The stored values must stay exactly the strings "true" and "false".

The code fills two objects with the same header fields: `oTablePack` for the report file and `oReportItem` for the index entry. In both, `is_custom` and `take_offline` go through `Put` with literals like `(string)"true"`. The literal is already a string, so the cast does nothing at compile time or at run time. The comment above the first block already says the flags are stored as the strings "true" and "false", not as booleans, so the cast adds no information.

I'm dropping the cast in all four calls and leaving the literals alone. I'm not switching to real booleans, because that would change which `Put` overload is chosen and what gets stored, which goes against the comment. Nothing else in the file needs to change. An existing test, if there is one, should still find "true" and "false" as strings in both objects before `GetSearchReport` is called.